The code that reads the "highlight mouse cursor" checkbox in the WPF recorder test app refers to it as cbHihglightMouseCursor, a misspelling. The reference should use the correctly spelled control name, so the setting reads clearly and stays consistent with the control's declared name.

When the recorder settings are assembled, the mouse capture block copies cbRecordMouseCursor and cbRecordMouseCursorAsTrack into pMouseCursorCaptureParametersCore. Then, if the highlight checkbox is checked, it assigns iMouseCursorHighlightImageId to i32MouseCursorHighlightImageId. The comment notes that -1 means no highlight image. The only problem is the misspelled field name, cbHihglightMouseCursor. Since this is a code-behind field, it is probably generated from an x:Name in the window's XAML. A rename in code therefore only compiles if the markup declares cbHighlightMouseCursor. I still need to check the XAML and any other code-behind uses, such as event handlers or an initialization routine that sets IsChecked, and make them match.

I am renaming rather than adding an alias, because the misspelling serves no purpose. Behaviour stays the same: the IsChecked == true test still treats null and false alike. When the box is unchecked, the image id is left untouched. The real check is that the project builds and that toggling the checkbox still sets the highlight image id.